Body parts in the rocket ragdoll are looked up by bare numeric indices (0 for head, 1 for torso, 4 and 5 for legs) all over the scripts. That is hard to read and easy to get wrong. Every lookup should name the limb it means, with no change in behaviour.

ParticleSpeed's FixedUpdate reads `limbs.BodyParts[1]` three times. If its bodyPart is non-null, it moves the emitter to that part's y position and sets `worldVelocity` to the negated y velocity of its rigidbody. Index 1 is the torso, but that only holds because the `Limbs` setup happens to assign "Torso" to slot 1. The same literal shows up in GameGUI, Aim, LevelInfo and StateMachine. StateMachine also uses 0, 4 and 5 for head and legs. A reorder or a typo would fail silently.

Rather than keep the literals or add a per-script constant, I'm using a shared `LimbType` enum cast to int. Every file names limbs the same way, and the array layout stays intact, so loops like `for i` in StateMachine keep working. The enum values must match the slots exactly: Head 0, Torso 1, legs 4 and 5. A test should show the torso lookup still returns the "Torso" object and that the emitter tracks it as before.